Scoring is being added: solving a puzzle should earn its level's points and count towards the rating. Tests for this need a puzzle with exactly one empty cell left, but only the last-digit game test builds that state, inline. Every test needing it should share one setup.

Today LastCorrectDigitSolvesThePuzzle gets the correct answers via Cells(frm, "btCorrectAnswer") and the live grid via Reach(frm, "btCurrentPosition"). It finds the last empty cell by scanning indices 0 to 80, with x as c Mod 9 + 1 and y as c \ 9 + 1, and writes the answer into layer 0 of every other cell. The score tests need the same near-solved grid, so I am moving that setup into the Helper module and returning the open cell as a Point, X being the column and Y the row, ready to pass to Tap.

Since intLast is the last empty index, every cell after it already holds a digit, so I only need to write indices 0 to intLast - 1. That also writes given cells, which should just receive their own answers again on a fresh game. The tests should show that a wrong digit in the returned cell does not solve the puzzle and the correct one does, and that a keypad solve earns the level's points while Solve It earns none.